On Mono, the message banner never appears on the projector screen. A message set to banner at the bottom for feed 1 and sent with Show Now leaves the banner's picture area blank. Messages such as "Parents of Sam to the nursery" must be readable on screen, so the banner has to be drawn visibly under Mono.

The projector builds the banner image, bmpMessage, as a 24 bits per pixel Bitmap sized from the measured text, and frmMessage.picMessage shows it. Under Mono's libgdiplus, a 24-bit picture that fills the picture box draws nothing, so the banner is blank. Switching the pixel format to Format32bppRgb keeps the same size and drawing code and only changes the format. That is simpler than reworking how the picture box paints.

Even once the banner draws, it can still be hidden. frmStill, the text window, is borderless and as big as the screen, and when active it is kept over every window. Setting frmMessage.Owner to frmStill when the projector is set up should make a window manager keep the message window on top of it. The test selects the message tab, ticks feed 1, picks banner at the bottom, types a message, clicks cmdMessageShowNow, and copies the screen area of picMessage. It then stops the message and asserts that Marked finds more than 10 marked pixels. That checks real on-screen pixels rather than the bitmap in memory, so it covers both the pixel format and the window stacking.